The SSIS package import is missing test coverage for several edge cases. These are a variable declared with no value, and SMTP connections whose server, Windows-authentication and SSL settings come in different combinations, including a setting that ends the connection string with no trailing separator. Also uncovered are a Foreach loop using an enumerator the importer does not recognise, an FTP connection's user name, a candidate-key profile request with a wildcard key column, and user settings inside a script task's project. A connection shared by two imported packages should be annotated with both package names. Each case should import without errors and round-trip through Biml, so regressions are caught.

The import tests already have what I need: `Write` puts a .dtsx file in the temp directory, `Package` is a template package, `Options` builds the import options, and `Run` either performs the import or parses the generated Biml back into an `AstRootNode`. The existing tests splice extra XML into the template by hand. The cases I want to cover all need the same three insertion points: extra connection managers, extra variables, and extra executables inside the Stage container just before the `Package\Stage\Bulk` executable. So I'll add a small private `ImportWith` helper. It does the three `Replace` calls on the template, runs the FileSystemDtsx import, asserts there are no validation errors, parses every produced .biml file under `out`, and asserts no errors again. That keeps each test down to its fixture and its assertions.

The first test covers the small parsing edge cases together. A `DTS:Variable` with no value element should still come through as a package variable. The template probably already declares two variables, so I expect the new one at index 2. I'd like to confirm that against the template before relying on the index. For SMTP I build three connection managers with a local function. One has only `SmtpServer`. One adds `UseWindowsAuthentication=True`. One has `UseWindowsAuthentication=False` followed by `EnableSsl=True` as the last pair in the string. I want to see that the final key/value pair is read even without a trailing semicolon, and that missing flags default to false. Comparing tuples of server, Windows auth and SSL for the three connections, selected by name, pins all of that at once. The same test adds a Foreach loop whose enumerator has the creation name `Acme.WidgetEnumerator`. The import should not fail on it. I assert that it reports a warning whose message mentions "task Each", and the helper has already checked there were no errors.

The second test covers data that could easily be dropped silently. The FTP connection manager keeps its user name in `DTS:ServerUserName` on the nested `DTS:FtpConnection`, and it should reach `AstFtpConnectionNode.UserName`. The Data Profiling task's profile input is escaped XML. A `CandidateKeyProfileRequest` whose key column is `IsWildCard="true"` should import as a single key column "*". Its data source ID points at an ADO.NET connection I declare alongside, so the reference resolves. The script task's project carries a `Properties\Settings.settings` item with a user-scoped `Region` setting. I expect exactly one script project with exactly one setting, named Region with value West.

The profiling task is reached through the package's first task, which I cast to `AstContainerTaskNode`. That assumes Stage is the first top-level task in the template, so I should check that too.

The third test doesn't use the helper, because it needs two packages. I write Load.dtsx and a copy renamed to Reload, then import both with `AddImportedFromPackageAnnotation` turned on. The shared `Dw` connection should appear once, with annotations "Load" and "Reload" in that order, rather than being tagged only with the first package that introduced it.

No production code changes go with this. If any of these assertions fail, that is a real gap in the importer that I'll then need to go and fix.